The bank-account onboarding step that asks whether the account belongs to a third party finds its layout and radio controls by hard-coded numeric resource ids. Those numbers are assigned at build time and can change whenever resources are added or removed, which breaks the screen silently or crashes it. It should refer to its resources by name.

`ExternalOnboardingBankAccountInfoThirdPartySelectStepView` passes a literal layout id to its base constructor. `OnInitialize` uses literal ids to fetch `mCrossRadioGroup`, `mNotThirdPartyAccountRadio` and `mThirdPartyAccountRadio`. Nothing ties those integers to the generated `Resource` table, so a resource change can make `FindViewById` return null or the wrong view. The fix is to use the named `Resource.Layout` and `Resource.Id` constants, as the sibling step views are being switched to do. I am not adding a lookup by string name at runtime, because the generated constants are checked at compile time and cost nothing.

The main risk is mapping each number to the right name. 2131362480 and 2131363687 also appear in the account-type step, where they map to `cross_radio_group` and `poupanca_radio`. That suggests this screen reuses the account-type layout, `external_onboarding_bank_account_info_type_step`, with `corrente_radio` standing for "not third party" and `poupanca_radio` for "third party". I still need to confirm that in the layout XML. A test should inflate the step and check that all three views are non-null and that selecting each radio reaches `OnDataChanged`.